The hosted UI scene only builds blank screens with list elements. The shop, profile, photos, hub, versus, online and rank/tutorial screens are not wired to the scene data they depend on. Their star widgets and the leaderboard element have no script assigned. The UI camera does not frame the UI, the rank screen's objective fade has no widget to act on, and the tutorial page cannot be dragged in UI units. As a result, tests that walk from the title through the hub into these screens (for example the profile) cannot drive them. These screens need their full scene setup so they behave as they do in the game.

Right now the scene builder creates the UI root, a camera carrying UICamera, the GUIScreenManager and the tutorial data, and then returns. A later finishing pass only gives every GUITouchInteraction a default drag setting. The table of element scripts, s_listElements, covers GUIElementList fields only. Several screens also hold PrefabReference fields that resolve through GetInstance<T>, and nothing says which script those instances carry. These include the star references on the shop pedestal, the challenges and info tabs and the item-progress element, and the leaderboards tab's leaderboard reference. Because the existing lookup is already keyed on "Owner.field", the simplest fix is to add these entries to the same table rather than create a second mapping. I'll widen the comment so it also covers PrefabReference.

The camera is a plain Camera with default perspective settings. NGUI expects an orthographic camera whose half-height is half the root's manual height, because widgets are positioned in UI units and the root stays unscaled. So I keep the UIRoot component that AddComponent returns and set orthographic and orthographicSize to half of manualHeight. Without this, hit-testing taps against widgets probably won't line up, which matters for the tap-driven tests.

The remaining wiring for each area is large enough to live in separate partial files. After the tutorial data, the builder calls BuildShop, BuildProfile, BuildPhotos, BuildHub and BuildOnlineGui. BuildHub, for example, sets the hub's links, the background transitions, the title's notifications and the map. Some setup only makes sense once the whole GUI exists and the default drag settings have been assigned, so the finishing pass calls FinishVersus and FinishRankAndTutorials after the touch loop. The ordering matters: the tutorial page replaces its dragSettings list outright with a "page" setting whose sensitivity is the root's activeHeight. If that ran before the loop, the loop's empty-list check would not re-add a default entry, but the intent is that the page's setting wins, so it goes last. The rank objective prefab also gets a UIWidget at its root so the fade has something to act on.

Tests should open the profile from the title and check the rank, star count and combo labels, and that switching difficulty updates them. They should check that the chosen difficulty persists across a reboot, that names save and are listed newest first, and that avatar picking works. Each test should end with EngineLoop.ErrorCount at zero, which also catches any PrefabReference still missing its element script.